The focus-panel-content input profiles in the pattern creation tools still use the old names for the mouse event and modifier key state values. Those enums in the shared input layer now use different member names. The profiles should match the current names so that plain, Ctrl and Shift left-button presses still focus the panel content.

FocusPanelContentProfiles yields three profiles, all named "FocusPanelContent" and all on a left-button press. The first is a bare MouseProfile. The other two are ModifierMouseProfiles, one for either Ctrl key and one for either Shift key. They refer to MouseEvent.ButtonDown and ModifierKeyState.Down. Across the creating and selector tools, call sites are moving to a single vocabulary: MouseDown and MouseUp for mouse events, and One, Two and Three for modifier states. The old members here probably no longer resolve. I will update these references in place rather than add aliases to the enums. Aliases would leave two sets of names meaning the same thing.

The profiles must still fire on press, not release, and each key array must still hold both the left and right key. I need to check the enum definition to confirm that One means "modifier held," as Down did here. The notch-removal profiles list three states, so I should not assume the mapping. Other tools change the same way. A test should pin down that the getter yields exactly three profiles, each on MouseDown with the left button and the expected key arrays. It should also confirm that a Ctrl-click still focuses panel content.